Two problems in the position editor. Opening the context menu crashes under Mono when the clipboard is empty, because the paste-enable check fails instead of just disabling "paste". Also, when a position in a geodetic system is selected, the sign/direction selector does not show the stored choice (NOSW, NESW or none). It should reflect the saved format so users can see it and keep it.

The context-menu handler decides whether to enable menuItemeinf by calling Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). Under Mono, GetDataObject returns null when the clipboard is empty, so that chained call throws before the menu can open. I could guard the null, but Clipboard.ContainsText gives the same answer in one call and does not throw. I'll leave a short comment saying why, so nobody changes it back. The menu item should be enabled exactly when text is present, which is the same as before.

The second problem is in the branch that loads a geodetic position into the editor. Parameter[0] holds format flags: bits & 31 give the GeodEinheit unit, bits & 7680 give the separator, and checkBoxWK is set from the WertKenn bit. The NOSW and NESW sign bits are never read into the UI, so comboBoxKenn keeps whatever it showed before. I'll set its SelectedIndex to 1 if NOSW is set, else 2 if NESW is set, else 0. NOSW wins if both bits are set, which should not happen. I'll also rewrite the nearby comment so it describes all of these flag fields correctly.

This assumes comboBoxKenn lists its items in that order, and I still need to check that. I also need to check that the save path writes these bits back the same way. A test should load positions with each flag state and check the selected index, and open the menu with an empty clipboard.